When the player is started through its public entry point rather than the console Main, numbers are formatted in the machine's locale, so prefs and output can use commas as decimal separators. Any caller of Start should get the same invariant-culture behaviour that Main provides, keeping saved values and results consistent across machines.

Right now only Main sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture, before it calls Start. Anything that calls Player.Start directly, such as a test harness or an embedding host, skips that setup. Number formatting and parsing then follow the machine locale, and PlayerPrefs written to prefsPath may come out differently from one machine to the next. I'll move the culture assignment to the top of Start, ahead of setting PlayerPrefs.path and the optional Random seed. Main then gets it through Start, and its own copy can go. I'll also update the summary comment to mention the invariant numbers.

Doing it in Start costs an extra assignment if Start is called again, but it is idempotent. One thing to note is that this changes global process state for the caller, which is the intended behaviour. A test should set a comma-decimal culture such as de-DE, call Start, and check that CurrentCulture is invariant and that a float like FrameTime formats as "0.02".